When the fitting module is open, the toolbar's command buttons sit in a single row. That row can run wider than the main window, so some commands end up out of sight and out of reach. The commands should wrap into rows that stay inside the window's width.

Today the toolbar view's "Commands" host is a FlowLayoutPanel. Nothing stops it from growing past the form once a module with many commands is loaded, such as the fitting module. The buttons then spill beyond the client area. I will fix this in ToolBarView's constructor: turn WrapContents on, and on each Layout cap the panel's MaximumSize width at the form's ClientSize width minus a vertical scrollbar width and twice the panel's horizontal margin. The cap is only set when that width is positive and differs from the current one, which avoids churn and covers the case where the panel has no form yet. I am doing this in the layout handler and not with a fixed width or docking, because the window can be resized and the form is not known at construction time.

In the start test's G1 path, after the Fitting command switches to FittingMainPresenter, I want to find the "Commands" control in the main window. The test should assert that its width is less than the window's client width, with a failure message that reports both widths. I will also extend the class summary to say the fitting toolbar stays within the window.